Several parts of the application, including the solver dialog, the tab strip, the merge form and the chart scale renderer, refer to shared shell types such as the main form, the error log, the file controller, the GDX library calls and the timed worker through a namespace whose name is a long, meaningless string of letters. It is hard to read, search for and review. The namespace should get a short, descriptive name, and every reference should be updated to match. The application must still build and behave exactly as it does today.

Right now every consumer of the shared shell types spells out the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL in full. In StandardSolverDialog that covers the mainForm field's MainForm type, the FileController used for solverOptions, the GdxFile alias that points at GdxLibraryCalls, and every call to ErrorLog in the catch blocks and in the lastError checks. The same pattern shows up in TabStrip for MainForm, HintWindow, CustomScrollBar, VerticalScrollBarControl and FileController, in MergeForm, and in SkalaRenderer with TimedWorker. The code runs fine. The trouble is that nobody can tell from the name what the namespace holds, it is easy to mistype, and it clutters every line where it appears.

I am renaming it to AppShell, since it groups the application's outer frame: the main form, error logging, file control, and UI helpers like the hint window and scroll bars. The rename only touches the namespace. The ErrorLog method KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, the field names in TabStrip and the members of FileController keep their current names, because giving them readable names is a separate, larger job. Folding that into this change would make it much harder to review.

One option is to add a using directive for the new namespace and drop the prefix altogether. I am not doing that. The consuming code sits in GmsManager, GmsManager.Dialogs, GmsManager.Optimisation and ZALTARIA, and short names like MainForm, FileController or ErrorLog could probably clash with types in those namespaces or in Eto.Forms. Keeping the qualified form, now as AppShell.MainForm and AppShell.ErrorLog, keeps each reference as unambiguous as it is today while still being readable. The GdxFile alias stays an alias and now points at AppShell.GdxLibraryCalls, so code that uses GdxFile does not change.

The rename has to happen everywhere at once, or the build breaks. The namespace declarations in the files that define MainForm, ErrorLog, FileController, GdxLibraryCalls, HintWindow, CustomScrollBar, VerticalScrollBarControl and TimedWorker must change, and so must every other file that qualifies names with the old namespace. I will search the whole solution for the old string and expect zero matches afterwards. I also need to check for anything that depends on the namespace as text rather than as a compile-time reference. That means type names used in reflection or serialization, embedded resource names derived from the default namespace, and any settings files that store a fully qualified type name. Any of these would still compile but fail at runtime, so each one needs a look.

Behaviour must not change. The error texts stay the same, such as "Error SW1081", "Error saving solver information." and "Error loading solver information.", and so do the Severity values and the flag passed to the ErrorLog call. The lastError assignments to ErrorType.EventError and ErrorType.FileError also stay where they are. The constructors, such as MergeForm(AppShell.MainForm) and SkalaRenderer(AppShell.MainForm), accept the same type under its new name, so callers that pass the main form need no other change.

For verification, the main check is that the solution builds cleanly with no reference to the old namespace left anywhere. After that, a quick smoke test should open the standard solver dialog and close it both with OK and Cancel, so that the load and save paths that log through ErrorLog still run. It should also open the merge form, switch tabs in the tab strip and render a chart scale. If there is any test that resolves types by name or loads embedded resources, it should confirm those lookups still succeed under AppShell.